When the country changes on the identity form, the passport city combo box gets reinitialised as a new Kendo widget over the existing one. That discards its server-side setup and can leave duplicated wrappers. The city list should refresh in the existing box, and the posted value should stay a city name.

In the AJAX success handler, the script calls kendoComboBox() again on IdentityRoot_Temp_PassportCityName with Name as both the text field and the value field. Calling the initializer on an element that already holds a widget builds a second configuration. It drops whatever the server-side helper set up, such as filtering, placeholder or events. The comment even has to explain that this second configuration copies the server's choice of Name as the value. A cleaner route is to fetch the existing widget with data("kendoComboBox") and swap its items through dataSource.data(cityList). That keeps the original field mapping and options.

I could destroy the widget and reinitialise it, but that means repeating the server configuration in script, which is what causes the drift today. If the request fails, nothing happens and the old options remain, the same as now. I need to update the comment so it matches the new behaviour. A test should change the country and then check two things: that only one combo wrapper exists, and that the selected value posts as a city name.